The anchor and pivot presets used to build UI RectTransforms are named inconsistently. There are compass letters like S and SW, Center next to Middle, and Left that actually means middle-left. Callers are hard to read and easy to get wrong. Every preset should follow one clear vertical-then-horizontal naming scheme.

In this view, the slot object is created through the AddRectransform extension with a pivot of RectTransformPivotPosition.Center, meaning the middle on both axes. The anchor and pivot enums are being renamed across the project to a row-column scheme, with stretch variants that spell out which corners are stretched. Once that happens, Center no longer exists and this call stops compiling. The call has to use MiddleMiddle instead, which keeps the same meaning. I'm not adding aliases for the old names. Keeping Center beside Middle, or Left beside MiddleLeft, would preserve exactly the ambiguity this rename is meant to remove.

While I'm editing this file, I'll also drop the using for the Analytics namespace, which is probably unused here; the compiler will confirm. The risk in a rename like this is mapping a name to the wrong preset. A test should therefore check that the constructed slot still gets a pivot of (0.5, 0.5) and that its anchors match what the caller passes in. The other graph views that call AddRectransform need the same translation, and each one should be checked against the old layout.